The XML doc on the remote cursor shape property of ControlMessage says the payload is Base64-encoded UTF-8 JSON, sent only with CursorShapeUpdated. That no longer matches how the field is used. The comment should describe what is actually sent and when, so readers and peer implementers don't build against a wrong format.

The summary on the cursor shape member of ControlMessage says the value only matters for ControlMessageType.CursorShapeUpdated and holds a Base64 text of UTF-8 JSON with shape fields. From what I understand of the sender, the value travels with frame information, or with CursorShapeUpdated, and is just a shape name like Arrow, IBeam or Hand. I still need to check the send and receive paths to confirm this. Someone trusting the current comment would try to Base64-decode and parse JSON, which would fail.

I'm fixing only the comment and leaving the property and its serialization alone. It stays WhenWritingNull-ignored. The parts about carrying no account data, null or missing meaning "remove shape and fall back to local display", and old peers ignoring it all still hold, so I keep them. Nothing else needs to change, and there's no behavior for a test to pin down.